A GUI hosted for a DTM cannot tell when that DTM goes online or offline. The only notice goes through the module-wide events. Each DTM object should announce its own connection changes, both connect and release, so that its display can follow the state.

Today OnCommunicationConnected and the release path both report the state change only through DTMModule.Events.OnOnlineStateChanged, passing true or false. That is a module-level channel. The new FDTBaseContainerControl holds one specific DeviceDTM that it gets from Init, and it needs to follow only that instance's connection. Filtering a global event by instance would be awkward. So I'll give the business object a plain instance event, OnlineStateChanged, of type EventHandler, with the object as sender and EventArgs.Empty. Handlers can read the current state off the object.

I raise it right after the module event in both places. On connect, that is before the cyclic readers start and before the after-connect job runs. On release, it comes after the items have been released. A small helper checks for null so that DTMs with no subscriber still work. A test should attach a handler and check that it fires exactly once on connect and once on release, with the DTM as sender. Subscribers should probably unhook when the GUI is released; I still need to check that the container does this.